The account-card settings form (frmTanzimatKartHesab) still hard-codes a fixed "Blue" style on its controls: the three radio buttons that choose between the debit column only, the credit column only, or both; the settings group panel; and the Cancel and Submit buttons. Other forms are being moved to one shared application theme, so this dialog now looks out of place next to them and will not follow the theme if it changes. The dialog's controls should use the shared theme like the rest of the application, and nothing about its behaviour should change.

Right now the designer file gives each themed control on frmTanzimatKartHesab an explicit ZStyle of Blue. The radio buttons rdoTanhaBedehkar, rdoTanhaBestankar and rdoHarDo use MyRadioButton.RadioButtonStyle.Blue. The group panel newFennotro8GroupPanel1 uses NewUCGroupPanel.GroupPanelStyle.Blue. btnCancel and btnShow use UCButton.ButtonStyle.Blue. Because the colour is fixed per control, this dialog cannot follow a central look, and it will drift from forms that have already moved.

The cause is simply that these enum values pick a fixed palette. The same kind of switch is going on in other forms. Across them the old values differ: OrangeButton, AquaBlue, groupboxStyle3, Style1 and Fennotro8. Each enum involved here (RadioButtonStyle, GroupPanelStyle, ButtonStyle) has a FennotroTheme member, and other forms are already pointing those enums at it. So the fix is to set every one of these properties to FennotroTheme. I won't invent a new setting per form or change colours in code-behind. The property the designer already serialises is the right place to do it, and using it keeps the designer round-trip working.

I'll keep the scope tight. I won't touch Text, Tag, TimeBlinker, UseVisualStyleBackColor or the Click handlers btnCancel_Click and btnShow_Click. The layout, text and event wiring stay as they are, and only the ZStyle values change. I need to check two enums. On UCLabel, other forms move to LabelStyle.General rather than a theme member. UCButton.EnNextBeahvior elsewhere now uses a renamed member where it used None. The parts of this form I'm editing set neither property. But the designer may have reserialised other lines in this file, so I should check that the file still compiles against the current enum names before I finish.

One edge case is the rest of the form. There may be other controls in this designer file, such as labels or text boxes, that also carry old style values. I should scan the whole InitializeComponent rather than trust that only these six controls need changing. Another is how the designer behaves. If FennotroTheme is the default value for a control's ZStyle, the designer might leave the line out the next time it saves. That is harmless, but it's worth knowing so nobody is surprised by later churn in the file.

The other half of the work lives outside this file. FennotroTheme has to actually resolve to sensible colours for radio buttons, group panels and buttons. Presumably the user-control library handles that, and I should confirm it paints all three kinds of control before I call the form done. The enums are qualified through Zalmerex.UserControls, so no new using directives are needed.

For testing there isn't much logic to check. I would open the form and check three things. It opens without a designer or runtime error. All six controls render with the shared theme and no longer in blue. Choosing each radio option and clicking Submit or Cancel still behaves as before. A lightweight automated check could create frmTanzimatKartHesab and assert that each of those controls reports ZStyle equal to FennotroTheme. That would catch a later designer edit that quietly brings back a hard-coded style.